When music is switched off and the game is restarted, the main menu does not come back with music off. The setting should survive a restart: the music stays muted, the settings screen reads "Music Off", and one toggle turns it back on.

The scene builder creates the "Settings Screen" root with SettingScreenScript, then AudioSettingsNGUI, then AudioOnOffScript. Afterwards it wires themeMusic on AudioOnOffScript to the menu music source. In this host, components probably start up in the order they are added. AudioSettingsNGUI then probably initialises its label and mute state before AudioOnOffScript has read the "Music Status" preference and applied it to the music. A saved 0 therefore does not reach the label or the mute flag at boot. That needs a check against both scripts' startup code.

The smallest fix is to add AudioOnOffScript before AudioSettingsNGUI, so the preference is applied first. I prefer this to moving preference reads between scripts. The test should save "Music Status" as 0, boot, and wait. It should then assert that the label reads "Music Off" and the music is muted. Finally it opens settings, toggles once, and asserts the music is no longer muted.